The permission check for a website's open items changes the site's OpenItem value each time it runs. Because that site object comes from the shared cache, the stored value keeps picking up extra commas. Checks should leave the cached data untouched. Separately, the cache lookup can return null if the entry expires partway through.

Right now the check wraps webInfo.OpenItem in commas by assigning back to the property and then searches for ",power,". GetWebSiteInfo hands back the object stored in HttpContext.Current.Cache, so that assignment rewrites the cached instance. Every later call wraps it again, and the stored string grows without bound. Anything else that reads OpenItem from the cache would probably see the padded form. I'll build the padded string in a local variable and search that instead, leaving the model alone. Copying the whole model seems heavier than needed when only one comparison string is involved.

GetWebSiteInfo calls Cache.Get twice, once to test for null and once to return. If the entry expires between those calls, the method returns null even though it looked present. I'll read the cache once into a local, test that, and return it. The load-and-insert branch stays as it is. A test should run the permission check twice on the same cached site and confirm OpenItem is unchanged and both calls give the same result.